The console example can press and release keys and wait, but it cannot change where the local player is looking. Anything that depends on aim, such as the reticle, therefore cannot be tried from the prompt. I want a `look <x> <y> <z>` command that sets the local player's look direction, with the command listed in the help line. Input that is malformed, non-finite or all zeros must not be accepted.

Today the command loop handles `down`, `up`, `wait` and `quit`. Each arm matches on `words.Length == 2` and reads its argument from `words[1]`. The help line printed at startup lists only those commands. Nothing at the prompt touches `world.Local.data.lookDirection`, so the player always looks wherever `GameWorld.BuildExample` leaves it.

I'll add a `look` arm that follows the same `words.Length == 2` shape and passes `words[1]` to a small static parser, `TryVector`. For a three-number argument to arrive in `words[1]`, the line probably has to be split into a command and the rest of the line. I still need to check how `words` is built. The parser splits the argument on spaces, dropping empty entries. It parses each piece with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, matching how `wait` reads its seconds. A piece that fails to parse becomes NaN, which keeps the parsing in one expression while still making the input fail. The parser succeeds only when there are exactly three values, all finite, and the vector is not `Vector3.zero`. The zero check matters because normalizing a zero vector gives no usable direction. When parsing succeeds I store `direction.normalized`, so callers can type any length above Unity's normalization epsilon of 1e-5 and the stored direction is a unit vector; a shorter nonzero vector is stored as `Vector3.zero`. Rejected input falls through the `when` guard, and probably reaches whatever the default arm does with unknown commands.

The help string also needs updating. A test should cover three cases. A valid `look` should set a normalized `lookDirection`. `look 0 0 0`, a non-number, and a count other than three should leave the direction unchanged. Comma-decimal cultures should not change how the numbers parse.